The main MFT Explorer form builds its details hex panel in a way that no longer fits the hex viewer control. The viewer now has a parameterless constructor, and bytes are loaded into it afterwards. The form should create the viewer and show an empty buffer so the designer code compiles and the details tab opens as before.

Today the designer initialization constructs hexViewer1 by passing an empty byte array and two zero offsets straight into the HexEditorControl.HexViewer constructor. The viewer is being reworked: its namespace becomes HexEditorControl, and the new tests build it with a plain object initializer and then call UpdateRawBytes(bytes, 0, 0) once it is shown. So the constructor that takes bytes is going away, and this line would stop compiling. I keep the same starting state, an empty buffer at offset zero, by constructing with no arguments and calling UpdateRawBytes right after.

I could drop the empty load and let the viewer start blank. But keeping the call matches what the form did before and costs nothing. Other places in the form that push bytes into hexViewer1 probably need a look to make sure they also go through UpdateRawBytes. A test should pin down that the form opens and shows, which the Main tests cover by constructing Main and calling Show.